Tutorial steps that point the player at a popup button call the wrong condition helper. In the price step, the upgrade button in the info popup is hidden or blocked when the player should be able to tap it. Each step should enable the UI section it is guiding the player toward.

While the price is shown, the price tutorial step calls TutorialConditionBase.a with a UISection array containing InfoPopupUpgradeButton. Its comment says this hides the upgrade button. That is the opposite of what the step needs, since the player is being guided to that button. The same mistake appears in other steps: the construction boost step passes InfoPopupConstructionBoostButton to a, bake bread passes CraftingPopupProduceButton, and boost producing passes InfoPopupProducingBoostButton. The bake bread and boost producing doc comments describe "blocking" the button they are meant to guide the player to. The companion overload, TutorialConditionBase.A, enables a section, so each of these calls should use A. The single-price call to a((uint)...) is a different overload and stays as it is.

I am switching each call site to A rather than flipping what a does, because a may have other callers that really do need to block sections. I still need to check those. I am also updating the comments so they say "enables". A test should open each of these steps and check that the named section is interactable while the step is active.